After entering a PIN, the login form shows the main window and hides itself even when PIN validation fails. The OAuth token and secret obtained on success are dropped, so the main window cannot use them. A failed login should keep the user on the login form, and a successful one should hand the credentials to the main window.

Right now the click handler calls tw.ValidatePIN. On success it copies tw.OAuth_Token and tw.OAuth_TokenSecret into two locals that nothing ever reads. After the if block it shows Form1 in every case, turns on its MinimizeBox, resets the button text to "Login", and hides the login form with Visible = false. So a wrong or empty PIN still moves the user to the main window, and that window has no credentials to work with.

I'll give Form1 two public string fields, OAuth_Token and OAuth_TokenSecret. Inside the success branch I'll assign the tokens to those fields, then show Form1 and hide the login form. The button text still resets to "Login" either way, so the user can retry after a failure. The test should click Login before entering any PIN and check that the login form stays visible and no Form1 is open. It should then enter the correct PIN and check that Form1 is visible, the login form is hidden, and both token fields on Form1 are non-empty.